When the host leaves the ready room, the remaining guest only sees the host marked as gone. Nobody can start the match, so the guest is stuck. The guest left behind should become the room's host, with the host controls and the host-side UI.

Right now, the REJECT_GAME handler in FriendsManager only sets member.isLeaveRoom on whoever sent the message. If that sender was the host, the guest's state stays as a guest. isRoomHost stays false, the guest's own entry in ReadyRoomList is not flagged as host, and InviteDisplayUI keeps the guest view. The lobby UI already has a ChangedRoomHost method, and a test calls it directly, but nothing in the message flow calls it. So the fix is to hand over the host role inside this handler when member.isHost is true.

I'll call MarkRoomHost(true), set isHost on the local user's own entry in ReadyRoomList (found by PlayfabManager.instance.UserID), and then call InviteDisplayUI.instance.ChangedRoomHost(). This probably assumes the local user is always in ReadyRoomList, which I should check. The class summary should also describe the handover. The test should send a reject from the host rather than calling ChangedRoomHost directly. It should then check that isRoomHost is true, the tip clears, the button turns into START, and the departed host's podium shows empty.